Once the legacy localization is ready, `GetWithFallback` returns null for a key that has no text instead of the fallback it was given. Screens that rely on the fallback then show nothing. The fallback should be returned both before the localization is ready and afterwards for any key without text. Separately, a teacher's logout should be covered by a test: it should synchronize and clear the class profiles, leave teacher mode, and return to the login scene.

Today `LegacyLocalizationManager.GetWithFallback` returns the fallback only while `IsReady` is false. After that it returns `Get(key)` as is, and for a missing key that is null, as the comment there says. So the fallback does nothing in exactly the case it exists for. I'll coalesce the result of `Get(key)` with the fallback and update the comment. I could make `Get` itself fall back, but it has no fallback argument, and other callers may depend on its null. Keeping the change in `GetWithFallback` leaves `Get` alone. One edge case remains: `??` only catches null. A key whose text is an empty string still returns the empty string, which seems right, because that text is really there. The test should check that `IsReady` is true and that a key with no text, "Missing.Plus", gives back "plus".

I also want the teacher logout path covered. A teacher t1 owns group g1, which contains s1. The teacher logs in through `LoginAccessControllerMultiplexer` and imports s1 with `SynchronizedAdd`, as the profile import does. I record the server log count and then log out. The test should check four things: the `ISyncProfileManager` is empty, a "GET /v1/storage/meta/" request was made after logout began, `TeacherMode.Active` is false, and the active scene is "ScLoginAccess". I still need to confirm that the logout code really does the sync before clearing. The logout UI probably also reads localized strings through the fallback path.